The glow-shot code in MakeLastShot uses terse, cryptic local and field names. These include the target list starTar, the count gsn, and the random index a. They make the logic that picks unblocked stars for the Ufo hard to follow. Other code also uses the fuller name starTargets for the same list on the Ufo side. I want these names to be descriptive and consistent, so the class reads clearly when someone maintains the last-shot sequence. Behaviour must not change at all.

MakeGlowShot asks GetGlowShotNumber for a count and stores it in gsn. It gets the stage's stars and filters them with FindStarNoBlock. Then it caps gsn at the number of unblocked stars. It draws that many distinct stars at random by picking an index a with UnityEngine.Random.Range, adding the star to the private list starTar and removing it from starsLeft. That list is later handed to the spawned Ufo through ufo.starTargets. The logic is fine. The problem is readability: starTar, gsn and a say little, and the field differs from the Ufo property it feeds.

I'll rename the field to starTargets to match the Ufo member, gsn to glowShotNumber, and a to index. This is purely a rename. Renaming the private field touches only its declaration, the initialisation in Start, the Add inside the loop, and the assignment to ufo.starTargets. Writing it as ufo.starTargets = starTargets is unambiguous because one side is qualified by ufo. I'd leave the control flow alone, including the cap check and the remove-after-pick approach that keeps picks distinct.

Because starTar is private, nothing outside this class should reference it. A quick search of the project to confirm is still worth doing. There is no behavioural edge case to worry about. A sanity test would run the last-shot sequence and check that the Ufo still receives as many distinct, unblocked targets as the capped glow-shot number.